The tap gesture effect on Android misbehaves in three ways. The scroll-began command fires again on every move of one drag instead of once. When the touch is cancelled, for example when a parent view takes over the gesture, the long-press and scroll end commands never fire. After the effect is detached and attached again, gestures stop working. Each gesture should report one start and one end, and re-attaching should work.

Today `TapDetectorOnScrolled` sets `_scrollingRunning` and runs `_scrollBeganCommand` on every callback. The detector raises Scrolled for each move event, so consumers get a "began" for every move of one drag. I return early while `_scrollingRunning` is already true. The flag is probably cleared in `ControlOnTouch` when the end command fires, so I need to check that the reset really happens there. If it does not, a later drag would never report a start. In `ControlOnTouch`, the long-press and scroll ends fire only on `MotionEventActions.Up`. A cancelled touch, which is common when a parent scroll container steals the gesture, leaves both flags stuck and the end commands silent. I treat `Cancel` the same way as `Up`, keeping the rule that a long press takes priority over a scroll.

The detach path unsubscribes from `_tapDetector` and disposes it. Because the field is `readonly`, a later attach reuses the disposed instance. Rather than building the detector lazily at each attach, I make the field writable and replace it with a fresh `ExtendedGestureDetector` right after disposal. I also set `_gestureRecognizer` to null. I need to confirm that the attach code recreates the recognizer around the new detector and subscribes to its events again. Tests should check one began and one ended per drag, that the end commands fire on cancel, and that gestures still work after detach and re-attach.